The reinforced-concrete shell design works out the top and bottom layer forces by turning each shell sample's strains into membrane forces and moments with the stiffness of the element's section. The collected shell samples are about to become section forces per unit width (n x, y, xy, m x, y, xy), computed with the section each element was analysed with. The design has to read them directly as n and m, so the layer forces follow the last analysis and are not converted a second time through whatever section the element carries now.

Right now `required` in `RCShellDesign` calls `ABD` on the element's `Surface3DCroSec` and multiplies the six sample values by A, B and D to get n and m. Only then does it split them onto the cover layers: the top as (m − n·eb)/z and the bottom as (n·et − m)/z. That only makes sense while a sample holds strains. The force source is changing to hand out section forces, built from the strains and the section the element was analysed with. Once that happens, running the samples through the ABD product again gives nonsense. So the product has to go, and the split reads n from f[0..2] and m from f[3..5].

This is also what I want on its own merits. In an optimisation loop, the section the element holds at design time is probably not always the one the strains came from. Converting with the analysed section is the correct reading. Converting in the kernel once keeps every consumer consistent; the steel shell check moves to forces the same way, going back to strains through a pseudo-inverse only where its elastic check needs them. I also update the class comment so it no longer talks about strains and A, B, D.

Nothing else in the layer logic changes: the choice of top and bottom layers by `ecc`, the lever arm z = et − eb, and the rotation into the reinforcement directions. A test should feed a known (n, m) sample and check that the two layer forces match the closed-form split. It should also check that changing the element's section after collection leaves the required reinforcement unchanged.